The row insert and update handlers for the ISIN details grid on the product-details page are hard to follow. The field that tells the client which message to show has a name that suggests a record id. The single-quote constant has a meaningless name. The SQL fragments and the computed date live in variables with names like "str2", "o" and "time". There are also redundant casts and throwaway allocations. I want these handlers readable enough to maintain safely. Inserts, updates, the deactivation of the previous row and the error messages sent to the client must all behave exactly as they do now.

Today `grdisindetails_RowInserting` and `grdisindetails_RowUpdating` each build a SQL fragment by string concatenation in a local called `str2`. Each closes quoted values with `STR_Constant`, which is just "\x027", a single quote. For the insert, `str2` is a comma-separated value list fed to `InsurtFieldValue`. For the update, it is a `col=value` set clause fed to `SetFieldValue`. Both handlers parse `isin_existencefrom` into `o`, subtract a day into `time`, and round-trip it through `ToShortDateString` back into `o`. The insert handler then uses that date as the new `isin_existenceuntil` when it deactivates the latest existing row. The field `InternalId` carries nothing but a status code: null, "1" or "2". `grdisindetails_CustomJSProperties` maps that code onto `cpInsertError`, and "1" becomes "From Date Can't Be Blank".

The problem is purely naming and noise. `InternalId` reads like a key, not an error code. So I'll rename it `InsertError`, to match the `cpInsertError` property it drives. That name still fits in the update handler, which reuses the same code "1" and the same client property. `STR_Constant` becomes `Quote`. `o` becomes `dayBefore`, because that is what it holds after the subtraction. I'll fold the intermediate `time` into a single expression; the result is the same `ToShortDateString` round-trip. `str2` becomes `insertValues` in the insert handler and `setClause` in the update handler, because the two strings have different shapes.

I'm choosing renames and small simplifications over restructuring. The two handlers duplicate a lot, and a shared builder is tempting, but they differ in details. Insert defaults missing face and paid-up values to '0' quoted, while update writes `isin_facevalue=0` unquoted. Only the update handler conditionally adds `isin_isactive`, based on the count of inactive rows. Merging them risks changing the SQL text, and I want the emitted strings to be byte-for-byte identical.

The small cleanups are behaviour-preserving. `new DataTable()` followed by immediate reassignment from `GetDataTable` is a wasted allocation, so I'll declare and assign in one step. `drow.GetLength(0)` on a one-dimensional array equals `drow.Length`. The cast `((System.ComponentModel.CancelEventArgs)e).Cancel` can probably become `e.Cancel`, since the DevExpress inserting and updating args look like they derive from `CancelEventArgs`; I'll confirm it compiles. In the deactivation call, `System.Convert.ToDateTime(o)` on a value that is already a `DateTime` is an identity, so concatenating `dayBefore` directly produces the same string.

On edge cases: in the insert path, the outer check already guarantees `isin_existencefrom` is non-null, so `dayBefore` is always assigned before it is used. In the update handler the variable is assigned but never read afterwards. I'll keep it rather than change the shape of that code in a rename pass. `InsertError` and `Quote` are private members of this page class, so nothing outside the class should depend on the old names. I'll still search the project, including the page markup, to be sure.

For verification, I'd capture the strings passed to `InsurtFieldValue` and `SetFieldValue` for one insert and one update. I'd use a fixed product id, series id and set of field values, including null face and paid-up values. Then I'd assert the strings are unchanged. A test should also pin down that `cpInsertError` is "3" when no error is set and "From Date Can't Be Blank" when the from-date is missing. It should check the inactive-insert path that sets code "2". Finally, it should confirm that the previous row's until-date is still one day before the new from-date.